The section lookup in `StructCatalogueCollection.FindSection` keeps its working copy of the requested section name in a local called `strT2`. The name says nothing about what the value is. The method rewrites that value many times and compares it against prefixes and suffixes, so readers have to trace every assignment to follow the logic. The summary comment also refers to `strT2[1]`. I want the working value to have a name that says it is the normalised section designation, with the comment matching. Lookup behaviour must stay exactly the same.

`FindSection` returns null for names shorter than two characters. It then copies `name` into `strT2` and rewrites that copy in one chain of if/else branches. Three branches move a trailing marker to the front and assume the marker is three characters long. One turns a leading 'U' followed by a digit into another prefix. Three swap a leading prefix for a different prefix plus a suffix. After that, the method derives a type prefix, `str`, from the rewritten value: either one of two known prefixes, or the letters after any leading digits up to the next digit. It then tries several `GetCatalogueSection` lookups keyed on the rewritten value. Near the end, a successful lookup gets `Title = name`, which is the caller's spelling and not the rewritten one.

The problem is only readability. `strT2` is a poor name for the value the whole method revolves around, and the `<summary>` comment carries that name into the documentation. Calling it `designation` says what it holds: the section designation in the form the catalogue expects. It also sets it apart from `name`, which has to stay untouched because of the `Title` assignment.

I considered reassigning the parameter `name` instead of keeping a separate local. That would break the `Title = name` line, which depends on the original spelling surviving, so a separate variable has to stay. I also considered renaming `str`, `num2` and `num3` at the same time. They are equally opaque, but they are local to one block and the comments already explain them. I am keeping this change to the one variable that runs through the entire method, so it stays easy to check.

Every use has to change together: the initial assignment, each branch in the rewrite chain, the index checks `[0]` and `[1]`, the digit-scanning loop and its `Length` bound, the `Substring` calls, and each `GetCatalogueSection` argument. That includes the calls inside the try block and the two-letter prefix split into `prefix` and `parts`. The call `this.FindSection(StringResources.Get(372149))` passes a resource string and not the variable, so it needs no edit. The summary comment must also say `designation[1]` so it still explains why the length guard matters. The `StringResources.Get` identifiers stay exactly as they are. This file probably contains no other references, since `strT2` is a local, but a compile will confirm that.

The edge cases are the ones that already exist, and they have to come through unchanged. The `name.Length < 2` guard must still run before any `designation[1]` access. The digit loop must still break when it reaches `designation.Length`, so a name made only of digits does not index past the end. The three-character `Substring` arithmetic in the marker branches has to keep using the rewritten value's own length. Changing any of these would be a behaviour change, and this is meant to be a pure rename.

Tests should pin down that nothing observable moves. Names that go through each rewrite branch should resolve to the same catalogue entries as before. A one-character name should still return null. A name made only of digits should not throw. A catalogue hit reached through a rewritten designation should still carry the caller's original string as its `Title`. If existing tests already cover `FindSection`, passing them unchanged is the main evidence I need.